The interpolated acceleration curve goes wrong when the interpolation ratio does not land exactly on the raw samples. The slopes go stale, and the points past the last raw sample read past the end of the data. Interpolation should stay smooth and in bounds for any ratio.

Today each output index i maps to a raw index j = (int)(i * interpolationRatio), with t as the fractional part. The Hermite tangents are recomputed only when t == 0. With a floating-point ratio, i * interpolationRatio often never comes out exactly equal to the next integer, so t is never exactly zero at the start of a new interval. The old tangents then carry over into intervals they do not belong to. Checking t against a tolerance would still be fragile. What I really care about is whether j differs from the j of the previous index, so I recompute when i == 0 or when j != (int)((i - 1) * interpolationRatio). That also covers a jump of more than one raw sample between consecutive outputs.

The second problem is at the tail. Once j reaches count - 1, there is no sample j + 1 to interpolate toward, yet today only i == MAX - 1 goes through the last-point branch. I extend that branch to j == count - 1 so those points never index past the raw arrays. A test should use a ratio whose multiples miss integers, for example a repeating fraction. It should check that the tangents change at every interval boundary and that the trailing outputs are computed without reading beyond the samples.